The question class still compares against caption-type and question-type enum members that the survey library's current enums no longer define, so it no longer builds against them. It should use the current members while keeping the default caption choice and the rule that renamed captions are never overwritten.

Three comparisons use enum members that the survey library's current enums no longer define. The caption fetch is guarded by m_nType == eQuestionType.NONE, so captions load only while the type is unset or the short caption is empty. Both caption getters treat eCaptionType.Caption as the default: for JSONSettings.CaptionType it means m_strOriginalShortCaption, and for DimensionCaptionType it means ShortCaption. The new eSurveySettings constants list ShortCaption and ShortCut as the eCaptionType values, so ShortCaption is the member that now stands for the default.

Replacing Caption with ShortCaption keeps the same meaning. The question-type guard needs more care. I take eQuestionType.Chapter as the value a question carries before its type is known, but that is an inference and needs a check. If it holds, a real chapter could still have its captions refetched. A test should pin the default caption for both settings and confirm that a renamed question keeps its short caption.